The interop helper code in the NationalInstruments.LabVIEW namespace is full of throwaway locals: a pointer wrapped in a variable named dummy1 only to be passed on the next line, a null IntPtr built by hand and compared with Equals, a StringBuilder called temp. This makes simple marshalling and freeing routines longer and harder to read than they should be, and the naming hides intent. I want these helpers tidied so each one says directly what it does, with clearer names where a variable is kept, and with no change in behaviour for callers.

Right now the routine that releases a type-info record repeats one pattern six times. It loads a field into freeThis, checks it for null, builds a System.IntPtr named dummy1 from it, passes dummy1 to Marshal.FreeCoTaskMem, and then clears the field to null or IntPtr.Zero. The ansi and unicode string helpers do the same thing. ToAnsiString and ToUnicodeString each store the result of StringToCoTaskMemAnsi or StringToCoTaskMemUni in intPtrVariable only to call ToPointer on it. FreeAnsiString and FreeUnicodeString build intPtrVariable just to hand it to FreeCoTaskMem. HFree builds an IntPtr of zero called null1 and tests !arg.Equals(null1) before calling FreeHGlobal.

Nothing here is broken. The trouble is noise. Each temporary is used exactly once on the very next line, and the names dummy1, intPtrVariable and null1 carry no meaning. In the hex formatting routine, the StringBuilder named temp really is the thing being built, so calling it temp hides that it holds the result.

My plan is to inline the single-use temporaries. Each FreeCoTaskMem call will take new System.IntPtr(freeThis) or new System.IntPtr((void*) arg) directly, and the string helpers will cast the result of StringToCoTaskMem*(arg).ToPointer() in one expression. For HFree I'll compare against System.IntPtr.Zero with !=. That is the idiomatic zero pointer and gives the same result as Equals against a zero-valued IntPtr. I'll rename temp to builder and leave the loop logic alone, including the 0xff initial capacity and the Length = 0 reset.

I'm not pulling the repeated free-and-clear blocks into a helper method. Each block assigns back to a different field, and the fields have different types: TypeName and SupportData take null, while the IntPtr fields take IntPtr.Zero. A shared helper would need ref parameters of mixed pointer and IntPtr types. That means more churn than this cleanup justifies. Inlining keeps each block readable and local.

I need to preserve several edge cases exactly. Every null check stays ahead of its free, so a null field is never freed and never reassigned. ToUnicodeString keeps its early return of null for a null argument, since the comment notes that Mono's StringToCoTaskMemUni throws. ToAnsiString still passes null straight to StringToCoTaskMemAnsi, as before. I'm not changing that here, and it deserves a look separately. Evaluation order doesn't change either: the IntPtr is still built from the same value right before the call. HFree still skips FreeHGlobal for a zero handle. The same cleanup belongs in the companion files that hold this kind of code, which I still need to go through. There, the GCHandle wrapper assigns the allocated handle straight to m_ref, the catch variable becomes e rather than temp, ToString(format) formats m_ref.ToInt64() directly, and the static constructor assigns ObjectId.Zero in place. The GAC enumerator uses IntPtr.Zero and declares hresult where it is assigned. The delegate-pointer, ObjectId-construction and FromFDDec helpers return or assign their new values directly.

Because the intent is zero behaviour change, tests should pin down the existing contracts. A unicode string round-trip through ToUnicodeString and FreeUnicodeString should not fault, and a null input should give a null pointer. Ansi strings should round-trip too. Freeing a type-info record should leave every freed field at null or IntPtr.Zero, and it should tolerate fields that are already null. HFree should accept IntPtr.Zero without calling FreeHGlobal. The hex formatter should produce the same lowercase two-digit output as before and still return "null" for its null case. ObjectId.Zero should still wrap IntPtr.Zero.